Storing a mail from the manual store dialog does not behave like the automatic store. The dialog exports the mail and attachments through its own code, so options the add-in honours, such as PDF-to-TIFF conversion, are skipped. With a minimum attachment size and no filter configured, attachments are dropped. Separately, a lookup query that quotes a placeholder inside a longer literal, like `LIKE '%@{@EmailDomain}'`, breaks: only a literal that is exactly a placeholder works. A manual store should produce the same documents as an automatic one, and such queries should run with the value filled in.

The dialog's lookup code rewrites `f._SQLQuery` with a regex that accepts either a quoted placeholder that is nothing but `'{FIELD}'` or `'%USERNAME%'`, or a bare placeholder. `SqlParam` turns each known placeholder into `@pN` or `?` and adds its value to the list. A literal such as `'%@{@EmailDomain}'` does not match the quoted form, so the bare `{@EmailDomain}` inside it is replaced and the query ends up with `'%@@p1'`. That is plain text inside a string literal, not a parameter, so the LIKE never matches the domain.

I want a whole quoted literal to become one parameter whenever it holds a known placeholder. The outer regex will match any single-quoted literal, with `''` allowed as an escaped quote, as well as bare placeholders. `SqlParam` then strips the quotes, turns `''` back into `'`, and fills every placeholder inside the text. If nothing was filled, it returns the text unchanged, so ordinary literals and unknown placeholders stay as written, as they did before. The old per-name lookup becomes a separate `PlaceholderValue` that returns Nothing for an unknown name. Building the text with the values and binding it as a parameter keeps the earlier approach of never pasting values into the SQL. The fMail test's COMPANY query should switch to the `LIKE '%@{@EmailDomain}'` form so this case is pinned down.

The bigger problem is that fMail has its own `StoreFiles` and `ExportMail`. They repeat the add-in's export: the mail format, the attachment filter, the minimum size and SEPERATEFILES. Any store option the add-in supports but this copy lacks, such as CONVERTPDF, is lost on a manual store. Patching the copy would keep the two apart, so I'll delete it. The dialog will call `AddinModule.SaveMail`, or `SaveMailSingle` when `_storeSeperate` is set, just as the automatic store does. Both are Private today and need to become Friend. The constructor has to take the `AddinModule`, so every place that creates fMail must pass it, and I still need to find all of them. The dialog still writes the field values from the combo boxes beforehand.

After the switch, the attachment filter in those add-in routines matters here. In `SaveMail`, the condition is (pattern enabled And pattern not empty) Or minimum size set. A minimum size alone therefore reaches `myCompare` with an empty or disabled pattern and probably rejects every attachment. `SaveMailSingle` calls `myCompare` even when no pattern is set. In both places, the comparison should apply only when the pattern is enabled and not empty. The misleading comment in `SaveMail` needs updating to match.

Two things need a look. First, the old `StoreFiles` set `wasEmailStored`, `wasAttachment` and restored `storedDocIDMSG` for the finishing steps. The new path only sets `wasStored`, so I have to confirm the add-in routines fill that shared state, or MARKMAIL and the later steps will misbehave. Second, `SaveMailSingle` is documented as returning False only when an exception escapes, not when StoreGAPI fails. That affects what `bOK` means here, and I should check it rather than assume.

Tests should cover the cases this fixes. A config with MINATTACHSIZE=1 and no filter should store `email.pdf` plus `big.pdf` and skip the 10-byte text file. With SEPERATEFILES and MARKMAIL, the subject should get the mail document's ID, proving the mail is stored before its attachment. CONVERTPDF should turn each PDF attachment into TIFF pages next to `email.msg`. The test host's `Mail` helper needs to accept a real file path so that multi-page PDFs can be attached.